The device-model containers for the BELVIFEN device (mathematic06, mathematic05, meas_oxygen04, meas_sac05, meas_sac07, meas_ph04, meas_uis03, inputbinarymodule01 and others) each declare their public parameter fields by hand in these partial files. That scatters the declarations and lets them drift from the *_Attrs builders. The parameter fields should be declared in one consistent place per container. Names must stay unchanged, because dependency paths refer to them.

Today the part of mathematic06Container in this file declares fields such as mathematic06_math_ph_calculation_unit, mathematic06_math_calculation_mode and mathematic06_math_degased_cond_pv_time. Each is typed as an EDD*DataObject, and the static *_Attrs methods below supply its address, access, dependencies and labels. The other containers follow the same pattern. Some of them even mix the styles: inputbinarymodule01 creates some fields inline from their _Attrs and leaves others null. The same field list is spread across many partial parts of each class. Those lists are probably being declared elsewhere as a single set, so keeping them here would give duplicate members, or keep two lists that can disagree. I remove the hand-written declarations, and with them the doc comment that explains them, and I leave the *_Attrs methods in place.

The key constraint is naming. Dependency paths such as "$.Parameters.meas_sac07.meas_sac07_sac_csb_damped_unit" and the *_Attrs method names have to match the field names exactly. So whatever now declares these members must keep the names and types as they are, Enumerated16, Enumerated8, U8, Float or DateAndTime. I still need to check that every removed field really is declared and built somewhere else. A test should confirm that each container still exposes all of these members, non-null and with their attributes, and that every dependency path still resolves.